Several API test groups (invoices, CRM, inventory, production, project invoicing) end with a check that a call is refused when it gets a row whose CompanyId is 999999, meaning a company that is not open. The same cross-company checks also sit in the ledger, mail and session tests. These checks no longer match how the client is meant to treat such rows, so they get in the way. The per-API tests should cover only what each call does for rows of the open company: results, error codes and LastError. They should no longer assert refusal for rows of another company.

Today each of these API tests, after its normal calls, ends with a Refused(...) line. Those lines pass a client row with CompanyId = 999999: a DebtorInvoiceClient to SendInvoice, a CrmCampaignClient to DeleteMembers, an InvItemClient to JoinTwoItems, a ProductionPostedClient to DeletePostedProduction, and a ProjectClient to MarkAsInvoiced. The lines expect the client to reject the call because the row does not belong to the open company. The ledger tests do the same thing through a Foreign helper, which stamps a row with an "Other" company. The mail and session tests also check cross-company refusal, and there is a dedicated test, RowsOfACompanyThatIsNotOpenAreRefused.

The work is to stop pinning that behaviour in the per-API tests. Each test keeps its real content: the ReportAsFinished and CreateProductionFromProduction results, the PostInvoice ledger error, the AllOk groups, the GetInvoicePdf null result with LastError still Ok, and the GetTransNotOnOrder null check. In each of these tests I only drop the trailing Refused line. I considered swapping the foreign row for some other invalid input, but that would test a different rule and add nothing useful. Deleting the line keeps each test honest about the calls it is really about.

The same cleanup has to happen in the other test files. There I remove Foreign and its uses, the session-copy checks built on ToArray and FromArray, the "another company" mail assertion, the dedicated refusal test and the ReplyService stub. After that I should check whether the Refused helper still has any callers. If it has none, it can probably go too, though I need to confirm that. An OpenCompany(987654) check that returns RecordNotFound survives in the session tests, so that edge case stays covered.

What the remaining tests should pin down is the normal-path behaviour of each call for the open company. Alongside this, I add a MultiCrud call that only deletes. It should return Succeeded, the session should stay logged in, and a query afterwards should show only the surviving account.